The form setup code writes layout and font values as hexadecimal literals: the Cyrillic charset 0xcc, a client size of 0x3f8 by 0x29a, and table offsets such as 0x2d. Anyone who adjusts a layout has to convert these in their head first. They should be plain decimal values so the forms are easy to read and tweak, with nothing changing on screen.

StudForm's constructor builds its font with the charset byte 0xcc and sets ClientSize to 0x3f8 by 0x29a. It then places statTable through createTab with a vertical offset of 0x2d. Nearby arguments like 13, 15, 100 and 200 are already decimal, so the hex ones stand out and make it hard to see that the form is 1016 by 666, the table starts at 45, and the charset is 204. The issue is purely readability. Converting each literal to its exact decimal equivalent leaves behavior untouched. I am not introducing named constants, because the other forms repeat the same values inline and this pass is meant to be a straight literal cleanup.

The same conversion applies across the sibling forms: MUForm's labels, sizes and fonts, DescriptiveForm's constructor, and the tree layout's depth sentinels 0x270f and 0x3e7, which become 9999 and 999. Every conversion has to be exact. A simple check is that each form still opens at the same size with the same Cyrillic font and the same table positions. The tree layout should also give every node the same coordinates and cutoff as before.